The loading-screen tip selector hardcodes the tip count, 52, in two places, and the comment warns that the two must match. Adding or removing a tip means hunting down every copy of the number. The count should be defined once and shared, so the tips never fall out of sync.

Right now the constructor picks a random start with r.Next(52), and NextTip wraps with (currentTip + 1) % 52. The tip keys run TIPS_0 to TIPS_51, and the count appears at both sites in this file. The existing comment says the 52 must match in both places. If someone adds TIPS_52 and updates only one site, one of two things goes wrong. Either the new tip is never shown, or the index runs past the last existing key and the lookup probably fails. I'll expose a TIPS_COUNT constant on LRGUILoadingTip and use it for both the random pick and the modulo. Both sites that rely on this count need checking so they read the same constant instead of keeping their own literal.

Behaviour shouldn't change. Next(TIPS_COUNT) stays exclusive of the upper bound, so the index stays in range. A test should check that repeated NextTip calls cycle through every index from 0 to TIPS_COUNT - 1 and then wrap to 0. It should also check that each of those indices has a matching TIPS_n key.